With manual pencil marks, asking for a hint can return one whose every step is already true on the player's board, so the player gets no real help. Hints should always point to something still undone, in both pencil-mark modes.

The hint handler solves TestBoard and always takes Hints[0]. CheckCurrentHint already judges a hint finished when each mark it clears is gone and each number it sets is present. In manual mode the player's marks can differ from the solver's, so the first hint may already be finished on Board before it is shown. I'll move that check into an IsHintDone helper. The handler will then pick the first hint from TestBoard.Hints that is not yet done, and CheckCurrentHint will use the same helper. Two copies of the rule could drift apart, so one helper is better. If every hint is done, no hint is set.

The test should become a Theory over gamePencilMarksAutomatic and gamePencilMarksManual, switching modes through gamePencilMarks_Click. Hold probably toggles a mark, so the test must hold only when the mark is still set. Otherwise it would put a mark back on.